The class that turns Tobit archive messages into our `Mail` objects is hard to read and review. Its locals have generic names like `text`, `text2`, `num`, `num2`, `address2` to `address4`, `typeText` and `folderNameByObjectIDAndType`. The code also carries `checked` increments and redundant or doubled casts that hide intent. I want the file cleaned up so that each variable says what it holds and the odd constructs are gone. Behaviour must stay exactly the same: recipients, address ID parsing, timestamps, attachments and the type-to-extension mapping. Only readability should change.

Today the conversion code works, but reading it is tiring. `ReadSRTo` and `ReadRoutingID` both collect their value in a local called `text`. `SetAddressID` finds a tag with `num` and `num2` and then slices a `text` out of the HTML. The three recipient loops use `address`, `address2` and `address3` even though each loop's variable is independent. `setMailItemData` reuses a `statusTime` object for both the status time and the send time. It also keeps the attachment directory in something called `folderNameByObjectIDAndType`. In the item conversion, the local `typeText` actually holds a file extension. In the fallback block, `text` and `text2` hold the SRTo and RoutingID values.

The fix is to rename these locals to what they hold. The `SetAddressID` indices become `tagStart`, `tagEnd` and `tag`. The recipient loops each use a plain `address`, which works because each is scoped inside its own while body. `statusTime` becomes `timeValue`, since it holds two different times in turn. `address4` becomes `sender`, the folder string becomes `attachmentFolder`, and `typeText` becomes `fileExtension`. The fallback locals become `srTo` and `routingId`. I'm deliberately not splitting `timeValue` into two variables or extracting a helper for the repeated release-and-null pattern. That would be a structural change, and I want this pass to be a pure rename so that review is trivial.

The `checked` increments on `i`, `j`, `k` and `l` can go. Each counter only increments while it is strictly less than a `Count` that is itself an int. After the increment it is at most `Count`, so it can never overflow, and the `checked` blocks only add noise.

The casts need more care. `(Mail)new Mail()` is plainly redundant. In `getMessageItemFromMessageItem2` I want to drop the `(MessageItem)` on `archive.ItemFromID(itemId, 34)`. That only compiles if `ItemFromID` already returns `MessageItem` or something implicitly assignable to it, so I still need to check the interop signature before relying on it. The fax branch casts through `(object)` before `(FaxItem)`, while the voice and mail branches cast directly. Making the fax branch a single direct cast matches the others. It should behave the same for COM interface casts, but I'll confirm it compiles against the DvApi32 types.

Nothing else in the project should need to change. All the renamed identifiers are locals and method signatures stay as they are. Log messages, field names like "SRTo" and "RoutingID", the item type code 34, and the 1899-12-30 sentinel all remain untouched. The order of COM releases also stays the same.

Since this is meant to be behaviour-neutral, tests should pin down the observable outputs so that any slip shows up. `SetAddressID` should extract the value between the `=` and the closing `>` of the address tag. It should yield an empty `AddressID` when the tag or its `>` is missing. When the item has no recipients, `To` should fall back to SRTo first and then to RoutingID, skipping whitespace-only values. Each item type should map to its extension and `MailType`: fax to .tif, voice or audio to .wav, e-mail, T-mail and SMS to .eml, video to .avi. A send time equal to 1899-12-30 should fall back to the creation time. Attachment paths should be the archive directory, with a trailing backslash, followed by the attachment file name. Much of this touches COM objects, so some of it probably needs fakes or an integration run against a test archive.